On the activity export form, clearing the filters and picking an expediente empties the grid by assigning an empty string as its data source. A string is not a list, so the grid may reject it. Clearing and reloading should work cleanly, including under Mono.

Two places in frmExportarActividad empty `Grid` by setting `Grid.DataSource = ""`. One is the routine that resets `cboLista`, `cboOperador` and `cboExpediente`. The other is the `cboExpediente` handler, which empties the grid before loading the questionnaire fields from `ObtenerDatos`. A string is neither an `IList` nor an `IListSource`, so a grid that checks its data source can reject the assignment, probably with an ArgumentException. Mono's grid is the likely place this surfaces. Assigning `Nothing` is the documented way to unbind, so I use it instead of swapping in an empty DataTable. The reload that follows stays as it is.

The same pattern is in frmImportar and in several places in frmImportTeleventa, and I fix those together. The import tests read message box text through Mono's `msgbox_text` field, so they run there. For this form, a test should check that resetting the filters raises no error and leaves the grid with no rows. It should also check that picking an expediente still fills the grid with the `Campo` column from `CuestionariosLineas`.